The DimensionTraceUtility views and view models still import the old Microsoft.Practices.ServiceLocation namespace. That no longer matches the service-locator package the project is moving to, so the project will not build. The code needs to build against the newer package. The UserPreference window also needs to take part in drag-and-drop the same way other drag-aware views do.

The UserPreference window is a DXWindow that implements IUserPreferenceView. It is exported through MEF with NonShared creation, and it pulls services through the common service locator. Across the project, files import Microsoft.Practices.ServiceLocation. At least one view model also spells out Microsoft.Practices.ServiceLocation.ServiceLocator.Current fully. With the newer CommonServiceLocator package, the same ServiceLocator type lives under the CommonServiceLocator namespace. So I change the using directive in each file and fix the fully qualified call. This is not a namespace change only, since some files also drop using directives and one changes ResourceType.ItemDescription to ResourceType.Item, but the GetInstance calls stay as they are.

In this same pass, UserPreference also takes on IDragDropView. It already keeps a _sourceCellValue field of type HistoryTkoVariable, which suggests it handles drag sources between grid cells. Declaring the interface lets shared drag-drop code treat it like the other drag-capable views. I still need to check which members IDragDropView requires and whether the existing handlers already meet them, or whether they need to be added or renamed. I also need to check that no file still refers to the old namespace.

A test should confirm two things. First, that ServiceLocator.Current resolves IAppConfigService and IMessageBusService after the switch. Second, that UserPreference can be resolved as IUserPreferenceView and cast to IDragDropView.